Accepting "continue" after a game over does not bring the game back properly. The platform that dropped on game over stays lowered, and it may not start turning again. This is worst when the player taps yes just after no while the continue panel is still up. After continuing, the player should get the raised, rotating platform back so play can go on.

Today Do_Game_Over calls DOKill on the current platform's transform and then tweens it down with DOLocalMoveY(-10, 2f). Do_Game_Continue only calls curr_plat_scr.Rotar() when the platform still exists, so nothing ever raises it again. There is a second problem. If a rotation tween was running when DOKill fired, it never reaches Rotar_OnComplete, so the rotando flag stays true. Rotar probably checks that flag, so the platform would refuse to turn. I will use DOKill's return value and clear rotando only when something was actually killed. If nothing was running, the flag should already be clear. Clearing it here is simpler than adding a kill callback to every rotation tween.

In Do_Game_Continue I will first tween the platform back to local Y 0 over 2 seconds with Ease.OutExpo, then call Rotar. One edge case needs a look. The drop lasts 2 seconds, so a quick continue can start while it is still running, and I need to confirm the rise tween wins over the drop. The test should play to a game over, wait 1.7 seconds, answer "continue no" then "continue yes", and check that a throw at MANIQUI succeeds.